When a salary claim from the corporation screen fails, the chest stays stuck in its waiting state and no further claim can be made. The screen can also throw when the player's member info is missing. Failed claims should allow a retry, and missing member info should simply disallow requests.

Right now the view sets _canRequest straight from myMemberInfo.CanRequestSalary. If myMemberInfo is null, that dereference probably throws and breaks the whole refresh. Treating a null member as "cannot request" is the sensible default, so I'll guard the read rather than bail out early. That way the assets and countdown setup after it still runs.

In the salary result callback, a failed result just returns and leaves _chestIsOpening set. The existing comment says Update then keeps the chest in the waiting state, so the player is stuck until something else resets the flag. I'll clear _chestIsOpening on failure before returning and update the comment to match. The success path, with its transform fallback to the corporation button, stays as it is. I still need to check whether Update reads any other state after a failure. A test should cover two things: a failed result lets a second claim go through, and a null member info gives _canRequest false without throwing.